When a page asks to play a video that can't be loaded, such as a missing file, the failed attempt leaves video playback stuck, and a later valid video request doesn't play. A bad path should simply fail, and the next video should still play normally, provided two seconds have passed since the last one ended. The test should also click on the video where it actually appears, inside the half-size page area.

The web test currently sends a single PlayVideo request for lobby_video.avi, asserts that AppManager.Instance.PlayingMovieThroughPlugin() is true, and then enqueues a mouse-down at (960, 540), the screen centre, to dismiss the movie. A failed load, which is what happens with a path that doesn't exist, probably leaves the plugin state marked as busy or still holding the movie, so the next PlayVideo is ignored. I'll fix that on the playback side so a failed load is cleaned up. The test doesn't depend on how the fix is done. It only pins down that a bad path followed by a good one results in the good one playing.

For the test, I first advance Harness.Frames(130) so the two-second gap since the previous video ended has elapsed. That way the cooldown can't be confused with the failure I'm checking. Then I send the no_such_video.avi request directly followed by the lobby_video.avi one. I'll also assert that an AVProWindowsMediaGUIDisplayExtension component exists, so we know the movie is actually displayed. The click moves to (700, 200), on the video within the half-size page area. After two frames, the AVProWindowsMediaMovie should be gone and the page visible again.